The arrow-count buttons on this form have handler names that don't match what they do: the "3" handler is called button_Arrow_4_Click and the others are generic button1–3 names in reverse order. A comment was needed to explain it. Make each handler's name match the count it sends, so the code reads correctly without that note.

Right now four click handlers each call Text_Notyfi("화살", ...) with "3", "4", "5" or "6" and then close the form. Their names are misleading. The handler that sends "3" is button_Arrow_4_Click, and the ones sending "4", "5" and "6" are button3_Click, button2_Click and button1_Click. A doc comment exists only to warn about this. I'm renaming the handlers to button_Arrow_3_Click through button_Arrow_6_Click so each name matches the count it sends. I'm dropping the comment because it no longer explains anything. The bodies stay exactly the same.

The catch is the designer wiring. The Click event subscriptions in the form's designer file probably reference the old method names, so they have to be updated at the same time or the build breaks. The new button_Arrow_4_Click name also takes over a name that currently belongs to the "3" handler. In the designer, each button must end up attached to the handler for its own label, not just to whichever name still compiles. Renaming the controls themselves is a separate step I'd check too. A quick check is to click each button and confirm the notification shows the count printed on it.